Disposing a JPEGPTW_Format leaves its native PTW IO block allocated. It is freed neither on explicit dispose nor on finalization, so every format instance leaks unmanaged memory. Disposal should release that block and leave the instance holding no native IO.

The base format class's Clear(bool disposing) runs once behind _disposed. It releases managed members and sets the flag in a finally block, so a throwing stream dispose is not retried. The _ptwio pointer is never freed there, so the unmanaged IO block outlives the object on both the explicit path and the finalizer path. I will free it inside that same finally. Because it is unmanaged it must go regardless of the disposing flag, and a managed failure must not skip it. That means Clear becomes unsafe. The pointer is deleted with Module1.delete at 21056 bytes and then nulled, so a repeat call cannot free it twice. The ReleaseAll summary also needs to mention the native block.

For the test, a small JPEGPTW_Format subclass exposes whether _ptwio is non-null. A new instance should hold it, and after Dispose it should not.